The map scene's first-flow sequence waits for the age-gate and daily-bonus popups through its own private polling loop, separate from the project's shared waiting helpers. The flow should still hold on each popup exactly as it does today, including moving on at once when no popup opened, but without a one-off wait routine in this class.

Right now the coroutine shows the age gate (only waiting when ageGateOpens is true) and, if the DailyBonus first-flow state is not completed, shows the daily bonus popup. After each it yields WaitForPopupClosed, which loops one frame at a time while Object.FindObjectOfType<TallenorGenericPopupBase>() returns something. So it ends once no popup is open, and ends at once if none was found. After that come the camera lock steps through GameMapCameraController. The helper duplicates what the shared TallenorWait utility is meant for. I plan to delete it and have both call sites yield TallenorWait.WaitForFunc with the same lambda.

The condition stays "a popup exists", so this only keeps today's behaviour if WaitForFunc keeps yielding while its predicate is true. I still need to open WaitForFunc and confirm that. If it instead waits until the predicate becomes true, the flow would wait for a popup to appear rather than close, and would hang whenever no popup spawns. A test should show that the flow moves to the camera steps once the popup is destroyed, and straight away when no popup ever appears.